The test suite leaves SQLite database files and folders scattered loose in the system temp directory, and nothing ever removes them, so they pile up run after run. Test artifacts should live together somewhere they can be told apart. Leftovers from earlier runs should be cleaned up automatically, without touching anything a still-running test process is using.

Right now `Db.NewFile` builds a GUID-named `.db` path directly under `Path.GetTempPath()`. The settings tests call `Directory.CreateTempSubdirectory()` for their folder roots. Neither gets deleted, and because the files sit loose among everything else in temp, no later run can safely tell which ones are ours. Deleting each file at the end of its test is awkward: with pooling turned off files can still be open when the test ends, and a failing test would skip the cleanup anyway. So I'll give each test process its own directory, named with a fixed prefix plus `Environment.ProcessId`. In the static constructor of `Db` I'll sweep the temp directory for that prefix and delete any directory whose trailing pid parses as a number and belongs to a process that no longer exists. That keeps parallel runs from deleting each other's work.

Edge cases need care. `GetProcessById` throws `ArgumentException` for a pid that isn't running, so I treat that as not running. A reused pid only postpones cleanup, which is harmless. Names that don't parse are left alone. The tests that use `CreateTempSubdirectory` switch to a new `Db.NewFolder`, so their folders land under the per-process directory too.